The grind station no longer lines up with the names the rest of the crafting code now uses. It still refers to the old names for the spark colour, the blade state and the input type, and its debug output goes through the generic error-message event, so the text shows up in the wrong place. The station should build against the current enums and events, and its debug text should appear on the crafting HUD.

StationGrind is out of step with its dependencies. It compares grindSparksType against GrindSparksType.GOLD in two spots: once when it switches the good-spark emitters on, and once when it jitters _weaponOffset with random floats. It checks the blade against GrindState.IDLE in _updateBlade, and it handles pointer input under INPUT_TYPE.TOUCH. Its debug string is sent as EVENT.ERROR_MSG, which is the wrong channel for this text. The new ScreenCraftingHud listens for SET_CRAFTING_DEBUG_TEXT and has a debug text element, so I will send the station's "text" payload through that event. The base Station already dispatches STATION_COMPLETE, which that HUD handles, so the remaining mismatch is inside this file.

I am renaming rather than adding aliases or casts, because the HUD and the sibling files have already moved to the new names. The values I will use are YELLOW, GrindBladeState.IDLE and INPUT_TYPE.MOUSE. The FHSDK using looks unneeded now, so I am dropping it. I still need to confirm that it exports nothing this file uses. I also need to check that the MOUSE branch really receives the pointer phases the switch expects. If it does not, the grind input would silently do nothing. A test should confirm three things: yellow sparks still enable the good emitters and jitter the weapon, the blade only updates when idle, and the debug text reaches the HUD element instead of an error popup.